The ExecutorMode enum carries dozens of alias members (English and Chinese) that share values with the five real modes. Call sites mix names like Manual, Users, Any, All, Mixed and XmlSetByPrev, so the same mode is spelled many ways and the code is hard to read and to search. Callers should use the canonical mode names. Only a minimal set of aliases should remain.

Right now ExecutorMode defines five real values: Assigned, AssignByPrev, AssignByPrevInAssigned, AllButAssigned and AssignByFields. Around them sits a long block of aliases that map to those values, such as Fixed, Users, XmlDefined, 指定人员, Any, XmlSetByPrev, Mixed, All, Manual and Field. Because they share values, a switch can say case Users in one file and compare against XmlDefined in another while meaning the same thing. That hides intent. It also risks duplicate-case errors when two aliases land in one switch.

I am dropping almost all of the aliases. I keep only EachOne = Assigned and AllMembers = AllButAssigned, and every caller I touch moves to the canonical name. In the transfer code, Manual becomes AssignByFields, Users becomes Assigned, and Any/All become AssignByPrev/AllButAssigned. In the task-creation code, XmlSetByPrev/Mixed/XmlDefined become their canonical names. The numeric values do not change, so stored data still reads the same way. Any remaining reference to a removed alias, possibly in pages or scripts, will stop compiling, so the whole solution needs a rebuild to find them. A test should confirm that each mode still resolves to the same integer as before.